In the coffer creature's bite animation, the tail of the pose calculation uses a one-letter local, `b`, for the time since the bite lands. The name and its comment make the bitten→recoil→idle blend harder to follow than it needs to be. I want the name to say what the value means, with behaviour unchanged.

After the bite connects, the method computes elapsed minus hit into a local called `b`. While that is under .26 it blends bitten into recoil with Ramp over .12 to .26. After that it blends recoil into idle with the lid applied, ramping over .26 to .54. The comment above already has to explain that `b` is the time since contact, which shows the name does not carry its meaning. Renaming it to `sinceHit` makes the comment and the two Ramp calls read directly.

I am only renaming the local and updating the comment that names it, so the thresholds and blend order stay exactly as they are. I also keep the `elapsed - hit` subtraction, so the boundaries at .12, .26 and .54 do not move. The local is probably used only inside this method, so nothing else should need to change. A pose test sampling just before and after .26 would still pass unchanged.